Several test helpers in the test project, such as Flat, WalkTo and UseDoor in PlayTests and SelectMainMenuItem, are public. They are only meant to be shared within the test assembly. Their visibility should be narrowed so they stop being part of the test assembly's public surface.

PlayTests is a public test class. It exposes Flat, which builds a 30 x 14 LevelWriter section with a floor and a starting door. It also exposes WalkTo, which steers the robot over a block column, and UseDoor, which goes through a door and waits for the fade. All three are public static, and so is SelectMainMenuItem in another test file. They return or take types like LevelWriter and SectionWriter and drive TheGame and Globals. None of that is API anyone outside the tests should call. Public helpers also invite test runners or analyzers to treat them as surface area. Making them internal keeps them usable from other test classes in the same assembly, which is probably where they are reused.

The alternative, private, would break those callers, so internal is the right level. The classes themselves stay public so the test framework still finds them. I still need to check that nothing outside the assembly, such as a separate test project, calls these helpers. If Flat's out parameter type SectionWriter were internal, the public signature would probably already have failed to compile, so internal is at least as permissive. No behaviour changes. The existing tests passing is the check.